Quota responses and quotas are still read-only, and copying a quota throws. They should become editable, copyable and able to report their updates. As part of that work, the allocation collections need to use only the plain Face and Web collection kinds, so the duplicate alias names of the enum can be retired.

Today the lazy AllocatedForWeb and AllocatedForFace getters in this file build their QuotaAllocationCollection with CollectionType.AllocatedForWeb and CollectionType.AllocatedForFace. Those members are aliases defined as equal to Web and Face, and the enum's own comment admits the two names mean the same thing. I want to remove the aliases so that only Face and Web remain. Once they are gone, these two call sites no longer compile, so I am switching them to CollectionType.Web and CollectionType.Face. Because the aliases share the same underlying values, behaviour does not change. The getters still create the collection only when the field is null and then fill it from _QuotaResponses.

I could keep the aliases for compatibility. But CollectionType is internal, so keeping them only prolongs the naming confusion. Before removing them, I still need to search the project for any other use of AllocatedForFace or AllocatedForWeb as a CollectionType member. Property names with the same spelling are unaffected. A test should confirm that both collections report the expected kind and still contain the response lines' allocations.